The sales documents (credit note, delivery order, cancel SO, cash sale and others) still compare their Action value against the document-level action enum. They should use the invoicing-level action. The many leftover unused using directives in these files should also be cleaned up so the sources stay readable and build cleanly.

In the credit note form, the property that maps the document state to an EditWindowMode compares myCreditNote.Action with CYDETOR.TelroNex.Document.Action.New and .Edit, and treats anything else as View. The Action members the forms compare against now come from CYDETOR.TelroNex.Invoicing.Action, so the fully qualified references to the Document namespace have to switch over. I keep the same New→Add, Edit→Edit, otherwise→View mapping and change only the enum the comparisons use. Other files likely need the same switch, and so does any alias that points Action at the Document enum.

While I'm in this file I drop the using directives for CYDETOR.TelroNex.CRUD and CYDETOR.Formula, which look unused here. The build should confirm that nothing still resolves through them. A test should open a credit note in new, edit and view states and check that the window mode comes out as Add, Edit and View, matching the behaviour today.